The public dictionary property on ToolItemData is misspelled "ToolBasemDatasDic", with a stray "m". It should be spelled consistently with its backing field and the base-data naming, so callers get a clear, correct name. The lookup behavior must not change.

ToolItemData exposes its level-to-base-data map through a public property whose name carries a typo. The backing field is m_ToolBaseDatasDic, but the property adds an extra "m" in the middle. The level lookup clamps the requested level between 1 and GameToolRecordData.Instantiate.CurToolMaxLevel. It then checks the dictionary through that property. If the level is missing, it falls back to the last entry of m_ToolItemBaseDatas. The typo is cosmetic, but it is public API, so it spreads to every caller and makes the name hard to search for.

I'm renaming the property to ToolBaseDatasDic and updating the two uses in the level lookup. I'm doing a straight rename rather than keeping an obsolete alias. The lazy getter body and the lookup logic stay as they are.

Other scripts probably reference the old name, so I need to search the project and update them as well. Unity serializes fields, not properties, so saved assets should be unaffected. A test only needs to confirm that lookup by level returns the same data as before, including the fallback to the last row.